The duplicate-object handler used during processor syncing no longer lines up with the current `ObjectType` enum. Both type lists in it, the types probed for id clashes in the app's own database and the wider list beside it, refer to members by old all-caps names such as `LOAD`, `TIMECLOCK_EVENT` and `PHANTOM_BUTTON`. The class also carries `[BelridorLogging]` without the logger member that other classes marked this way now declare. The class should build again against the current enum and logging convention, with both lists holding exactly the same types, in the same order, as before.

Right now the class has two static methods that build `List<ObjectType>` from enum members. The first is documented as the set that `DoesDuplicateObjectExistInGui` probes, so any type missing from it is never checked for an id clash. The second is a longer list that adds `Component`, `Scene`, `OMNI_DRIVER`, `TASK_BUTTON`, the phantom keypad and button, and a few others. Several entries use spellings like `LOAD`, `LOAD_GROUP`, `KEYPAD`, `SHADE`, `TIMECLOCK`, `TIMECLOCK_EVENT`, `ZONE`, `SENSOR`, `BUTTON`, `COMPONENT`, `SCENE`, `PHANTOM_KEYPAD` and `PHANTOM_BUTTON`. Other places in the codebase are moving to PascalCase names for these members, for example `ObjectType.TimeClockEvent`, `ObjectType.Switch`, `ObjectType.Sensor` and `ObjectType.Keypad`. So the old spellings here probably no longer resolve.

The fix is to rename only the members that have a PascalCase form and leave every other entry alone. The enum's naming is mixed. `BELRIDOR_CLOUD_LPD_DEVICE`, `HVAC_SYSTEM`, `THERMOSTAT`, `HVAC_OVERRIDE_SCHEDULING_LPD`, `GENERIC_DEVICE`, `DEVICE_ASSIGNABLE_COMPONENT`, `OMNI_DRIVER`, `TASK_BUTTON` and `AUTO_DETECTED_DEVICE` stay upper case, as does `CONTACTOR` in the auto-link handler. One member even goes the other way, with `Invalid` becoming `INVALID` in the domain object base. Normalising everything to one style would therefore break references to members that were never renamed. I match each name to what the enum actually declares and check that against the enum rather than guessing from a pattern. Order and membership of both lists must not change. The first list in particular decides which types get a duplicate-id check, so dropping or swapping an entry would quietly change sync behaviour.

The class already has `[BelridorLogging]`. Other classes carrying that attribute, such as `DomainObjectBase` and `NaturalLightOptimizerStage`, now declare a private static `ILogger<LogT> Log` backed by `BelridorLogging<LogT>.Log`, together with a private nested `LogT` class. I add the same pair here so the class follows that convention. It is probably needed by whatever consumes the attribute, though that still needs a look. Because this is a static class, the nested type and the static property both fit.

Other files referencing the old names need the same treatment, and a full build is the real check. A test should pin down the exact contents and order of both lists. It should also assert that the probed set still includes `Load`, `LoadGroup`, `TimeClockEvent` and `Button`, so that a future rename cannot silently remove a type from duplicate detection.